The player tests end in a scratch test that only prints kills, points, checkpoint percentages and team counts to the console and asserts nothing. Scoring, the underdog bonus, sending moves and camera pitch, the server's sync check, the high-ping notice, the hurt screen, explosion blur, minimap dots, voice lines and ammo boxes have no real checks. Hosting a real server twice in one run fails because the web server already holds the account. The "strayed too far" test is fragile about when damage starts. I want real assertions for all of these, and tests that are stable.

Right now `Hosted(practice: false)` always registers an account named "tester". The web server keeps its accounts for the whole test run, so the second test that hosts a real server hits a name that is already taken and never reaches "[host server]". That was fine while only the scratch test hosted one. I am about to add two more that do. The simplest fix is a static counter appended to the name. Wiping the web server between tests would fight its shared lifetime, and the counter keeps each test independent of the order they run in.

The stray-from-checkpoints test moves the player out and then runs exactly one second before expecting 79. The first damage tick depends on where the periodic check happens to fall, so that fixed wait can land on either side of it. I will step frame by frame, up to 240 frames, until health leaves 99. From that moment the tick interval can be pinned down: still 79 after 2.9 s, 59 after another 0.2 s. The final wait grows to 9.5 s so death comes before the kill-feed assertion. This checks the interval rather than a lucky alignment.

The scratch test already worked out the hard parts. The front checkpoint is the highest enemy-held one for team 1 and the lowest for team 2. `aSNameUnique` indexes the scoreboard arrays. I will pull both into small helpers and turn the printing into assertions. When bob's peer sends RPCKill naming us, kills, killsScore and merit each go up by 1 and points by 2. After 3 s the scoreboard shows our kills, points and team. Standing on the front checkpoint for 30 s adds one capture, and another 30 s adds a minute to the score. The remote for bob has to join the other team (3 − team), not a fixed team 2, because the team our player gets on a real server is not fixed. The test also asserts bScores first, so it fails clearly if the teams were empty.

The new tests rely on timing windows that I should assert as ranges where frames can drift. In the underdog test the armour is 0.5 at 10 s while the underdog flag is still 0, and the flag is set by 22 s. On-fire falls in 40–45, and a 40 hit leaves 79 (to two decimal places). Move RPCs are counted within one of Network.sendRate. A player standing still sends no RPCM at all and one or two ThePlayerInfo. Replaying the moves on a copy of our player must leave it within 0.5 units and at the same camera pitch. The sync check confirms a reported position 30 units off and rejects one 40 off, which brackets the 35-unit limit. A 450 ping gives no HighPingSound by 58 s and does by 66 s. The voice-line test expects SoundSpawn, then six SoundTaunt, then SoundStopTalking over eight presses 5.1 s apart.

Ammo boxes do not exist in the test map yet. The map part needs a trigger with Ammo 3 m in front of each checkpoint, active along with its section. The GiveAmmo probe currently logs the frame count, which says nothing useful. I will have it log the amount, so every give can be checked as 10 + Off. ApplyAddAmmo keeps its frame stamp, and the walker is expected to take one every 2 s: 4–5 gives but 2–3 applies over the window. The test waits 3 s before walking into the box so the section's checkpoint reset has passed. Leaving the box must stop the gives. The ragdoll part's RPCTransform also needs its RPC marking, and the rigidbody lookup needs the real component name, so those calls resolve under the harness.

The tests should pin down these exact numbers, the on/off boundaries, and that nothing is sent or given when it should not be.